In the upload of the PP program from the servo, the failure path keeps an extra error-message local. It is only ever the empty string with the Modbus status appended, and it exists just to feed one message box before returning. Please tidy this so the warning shows the Modbus status directly. What the user sees must stay exactly the same.

Right now the upload routine declares errormessage as string.Empty at the top. Then, after either readparam call (first for ppOrder, then for PPInt) returns false, it appends modbus.ModBusStatus to it, passes it to MessageBox.Show with the same caption, icon and OK button, and returns. Each failure returns at once, so the string is never added to twice and is never used anywhere else. Empty plus the status is just the status. The local is dead weight that suggests messages pile up, which they don't.

I'll pass modbus.ModBusStatus straight to MessageBox.Show in both branches and drop the declaration. I'm not pulling the two branches into a shared helper, since the change is meant to stay small. Behaviour should not change: same text, caption, icon and early return. The one thing worth checking is whether ModBusStatus could ever be null. The old concatenation would have turned null into an empty string, while passing it directly might show a blank box differently. A quick manual check with the servo disconnected should show the same warning as before.